The subject-details download view model carries clutter that makes it harder to read and produces compiler noise. It keeps the download URL in a class field, `geturl`, although the URL only matters for the one call that uses it. The download handler catches an exception into a variable it never reads. The permission prompts store each alert answer in a throwaway `settings` boolean before testing it. I want this tidied so that download, popup and permission-prompt behaviour stays exactly the same. The base view model's offline-page push needs the same kind of tidy-up.

Today the download command handler sets `IsDownloading`, copies `senderData.url` into the `geturl` field and then passes that field to `ServiceClientInstance.DownloadFile` with the progress indicator and the cancellation token. The field is assigned right before that call, and nothing shown reads it afterwards. It only makes the URL look like view-model state that lives beyond one download. Passing `senderData.url` straight to the call keeps the argument the same and drops the field. I still need to search the rest of the class for any other use of `geturl` before I delete it. The catch around the download declares `Exception e` but only closes the popup. Catching `Exception` with no name keeps the same handling and silences the unused-variable warning.

The storage-permission flow shows an alert in three places: the no-rationale branch, the `OperationCanceledException` handler and the outer `Exception` handler. Each one declares a `settings` boolean, awaits `DisplayAlert`, then tests the flag before calling `OpenAppSettings`. Putting the awaited call directly in the `if` condition reads better and behaves the same. I am keeping the alert texts exactly as they are, typos and the camera wording in the storage path included, because rewording them is a separate change. In the base view model, the offline handler builds a `Nointernetpage` into a local and then pushes it. Passing `new Nointernetpage()` straight to `PushModalAsync` is the same kind of cleanup.

Since nothing should change in behaviour, tests should check that `DownloadFile` receives `senderData.url` and the token. They should also check that a failed or cancelled download still reaches the popup-closing catch. For each alert, choosing "Ok" should open app settings, and choosing "Cancel" should not.